Calling GetAllObjectsMap from a background thread currently goes straight into the viewer engine without switching to the UI thread, unlike sibling methods such as GetAllObjects. It should be callable from any thread and return the same three maps as a call from the UI thread.

Right now GetAllObjectsMap hands this.vizcore directly to IVIZZARD.GetAllObjectMap, whatever thread the caller is on. The other query methods in this control, like GetAllObjects and GetAllParts, have delegate types declared alongside them and probably marshal via InvokeRequired/Invoke, so a worker thread reaching this one is the odd case out and touches the engine off the UI thread. I'll follow that pattern: declare a DGetAllObjectsMap delegate with the same three out parameters, and when InvokeRequired is true, Invoke it on this control.

The catch is the out parameters. Control.Invoke takes an object array of arguments, and for out/ref parameters the results are written back into that same array once the call completes. So I pass a three-slot array, cast each slot back to the right dictionary type, assign the outs, and return before the direct call. A test should call the method from a non-UI thread and check that all three maps come back non-null and match what a UI-thread call returns.